The D11 sales test cleanup leaves inventory behind. The sales slips the tests save move stock in the warehouse-item stock table, but cleanup only clears the slip, ledger, billing and delivery tables. Stock rows from earlier runs stay in place and can skew later runs or other suites that read stock. After cleanup, the stock those saves moved should be gone too.

The cleanup routine loops over D12_URI_BD, R11_URINYUKN, R12_SEIQ, R14_URINYUKNMAE, the two log tables and R13_KAISYU_YOTEI. It deletes by DATA_NO taken from D11_URI_HD for the test customers Toksk and TokskTudo. It then clears D91_HAISO and the SEQSK_CD-keyed rows. Nothing touches R31_SOUKO_HIN, yet saving a slip updates stock there. That residue builds up across runs.

R31_SOUKO_HIN probably has no DATA_NO or customer column to key on, so the existing subquery pattern won't work. What I can use is the maintenance PC name that saves write: the test terminal records 'PCD11' in MNT_PC_NM. So I delete by KAISYA_CD plus MNT_PC_NM = 'PCD11'. This is broad. It also removes stock rows that some other process wrote or updated under that PC name in the test company. I accept that because the name belongs to the test terminal. I still need to check that no fixture seeds stock under 'PCD11' that the tests expect to survive. The delete goes beside the other slip-derived deletes, before the header rows are cleared. A test should run a save, run cleanup, and then confirm that no R31_SOUKO_HIN rows remain with that PC name.